The symbol list toggle (the star that registers or removes a symbol on a symbol list sheet) has no way to be built for a given symbol and sheet. It does not start in the correct registered state, and it does not follow changes made elsewhere. We need a star that shows whether the sheet already holds the symbol and stays in step when the list changes, so users see an accurate state.

The view model already has the pieces of state it needs. These are the _isRegisted ref, which defaults to false; an _subscription field; and an IsRegisted getter that reads the ref. Nothing populates them, though. I need a public constructor that takes the symbol, code, name, secT, the exchange code as text, and the sheet number. It stores those values and resolves the ISymbolListMgr from MELSALIN.Services. It also wires postVMsg through GlobalDef.postVMsg the way other view models do. The initial state is just whether getslItemOp() finds an item for this symbol on the sheet, so I seed the ref from a non-null check and do not keep a separate query.

To keep the star current, I subscribe to the manager's OnSymbolChanged observable and keep the IDisposable in _subscription so it can be disposed later. Each notification carries an item and a bool. I only react when the item's symbol equals mine: I write the bool into the ref and call Raise_IsRegisted so bindings refresh. I compare by symbol alone, not by sheet, so it is probably worth checking whether changes on other sheets should be filtered. A test should cover a symbol that starts out present versus absent, an event for a matching symbol flipping the state and raising the notification, and an event for another symbol leaving the state alone.